When the user switches language on the main workspace, the header's drop-down menus and group labels stay in an earlier language. The rest of the form is re-translated on every switch. The header should follow each switch, including a second or later one, not just the first switch away from German, so that all of the workspace shows the language chosen last.

HandleLanguageChanged currently rebuilds only the texts the form builds in code: title, banner, status, ranking summary, series labels, stand warning and profile details. It relies on W500Localization.SetLanguage having re-translated the rest. The header's menu items and group labels are built in code by BuildHeader, so they are not refreshed, and they keep the words they had before the switch. My fix is to build a fresh header and put it in place of the old one in cell (0,0) of the TableLayoutPanel that holds lblDemoBanner. Before that, I remove the old header's buttons from editControls. Then I translate the new header with W500Localization.Apply, theme it with W400ThemeManager.ApplyNow, and dispose the old one.

Rebuilding is simpler than walking the existing menus to re-translate each item. BuildHeader already knows every text. One edge case is that Mono disables the form while the language dialog is open. A header built in that state takes the colours of disabled buttons. So if the form is not Enabled, I hook EnabledChanged once so that, when the form is enabled again, the handler unhooks itself and then reapplies W5223QualityHardening colours. The test should switch twice (2, then 4) and check the French group label and menu item texts.